The product history on the product register, filtered by branch, lists movement lines by the branch of the movement. A sale made at one branch but taken from another branch's stock shows up in the selling branch's history and not in the branch whose stock it moved. The history should follow the stock, so each branch's balances match what the posting did.

Right now, when CDFilial is non-zero, the history query filters on MovimentoDR.Filial__Codigo equal to the parameter. The line's own FilialEfetivaEstoque is ignored. When it is set, the posting moves that branch's stock, so the history and its running balances are attributed to the wrong branch. The fix is to filter on the effective branch instead: ISNULL(NULLIF(FilialEfetivaEstoque, 0), movement's Filial__Codigo) compared with the same parameter. Lines with no effective branch, whether null or 0, keep falling back to the movement's branch. When CDFilial is 0 no branch filter applies, so the all-branches view is unaffected. The summary comment should say which branch a line belongs to.

The balance calculation (Saldo_Anterior/Saldo_Final) probably needs to stay consistent with this filter, and I'll check it. A test should sell CANETA x 3 with FilialEfetivaEstoque set to another branch. That branch's history should show a single line going from 0 to -3. The selling branch's history should be empty.